The food-scoring path is hard to read because its variables have meaningless names. The parameter of Wave's subCounter is called "oob", and the collider's object in OnBorder is called "gs". Rename them so each name says what it holds, the eaten food item, without changing any behaviour.

Right now subCounter(GameObject oob) takes the eaten food object. It decrements foodCounter and finds the matching entry in foods by comparing Food ids. It removes that entry, may also discard a last bad item, and destroys the object. The name "oob" is unclear and tells a reader nothing. On the calling side, OnBorder names the colliding object "gs" even though it then checks that the object is tagged "food". The fix is a pure rename: "eatenFood" for the parameter, and "food" for the local in OnBorder. Both are used consistently in the FindIndex lambda, in Destroy, and in the HasGrippedThatFood, ReleaseFood and UpdateStatus calls.

Callers pass arguments by position, so the rename does not break them. I should still search the project for any other subCounter callers to be sure. Nothing about which object is passed changes: OnBorder still hands over the parent of the collider, gs.transform.parent.gameObject. No logic changes, so the only check is that existing scoring, removal and wave completion behave the same as before.